Decimal values typed into maintenance forms, such as the Tolerance field, are sometimes rejected as "not a number" or read wrongly in some locales. This happens because the dot is swapped for the currency separator, not the number separator. Typed decimals should parse with the culture's ordinary number decimal separator. The same rule should hold in every place that does this swap.

Today the Tolerance branch of the value picker replaces "." with NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator and then calls double.TryParse with the current culture. The comment itself admits the constructor uses the number separator, so the two paths disagree. In a culture where the currency and number decimal separators differ, "2.5" becomes a string that TryParse does not read as a decimal. The input then fails with LocalizedStrings.NaN, or is probably misread when the currency separator collides with the group separator. The cause is simply picking the wrong property.

I switch to NumberDecimalSeparator instead of dropping the Replace or parsing with the invariant culture. That keeps the current behaviour of accepting either a dot or the locale's own separator. The same swap sits in the CatQuantity, CatQty and keypad parsers, so they change together. A test should set a culture whose currency and number separators differ and check that "2.5" parses to 2.5. It should also check that non-numeric text still returns NaN.